When a patient in a box is waiting out a timed step after treatment, the box's indicator keeps showing only the therapy step. A pressing need such as thirst is hidden, so players miss animals that need water. The indicator should show the biggest unmet need whenever the next step is a wait rather than an active therapy, next to the wait's icon. A test should cover this.

The existing care test puts a gastritis patient in a box and lets its needs drain for a while. It then checks that statusWater has dropped, that the indicator's therapy_medication child is active and that marker_thirst is not. So a pending therapy outranks thirst. That part stays correct: while medication is due, the therapy is what the player must act on. The gap is the state after the medication. The next therapy then becomes a wait, which asks nothing of the player, and in that state the biggest lack should show. It should appear alongside therapy_wait rather than replace it. I'd rather pin this with the existing test than write a new one, because the drained needs are already set up and continuing the same patient exercises the real transition.

I switch the patient to G_intestinalparasite, probably because its treatment is anthelmintic medication followed by wait_standard. The test taps the box collider, waits until in the room, gives ItemVariation.anthelmintic_std and waits until nextTherapy equals wait_standard. It then goes back out, waits until no room is selected and the session is in game, and lets a few frames pass so the indicator refreshes. It asserts marker_thirst and therapy_wait are active and therapy_medication is not. Whether that patient's disease data really leads to a wait step, and whether the indicator logic already handles this case, still needs a look. The test is renamed to match the new behavior.